The local price cache does not synchronize consistently. Clear() takes a different lock from the one the other mutators use, and Count() reads the dictionary with no lock at all. Under concurrent use, Count can enumerate or index a dictionary that is being replaced or modified, and Clear can race with other writers. Both should be coordinated with the rest of the cache's operations.

Right now most of the cache's methods, Refresh among them, lock on typeof(LocalPriceCache). Clear locks on thisLock, which is meant for Dispose and the monitor thread. So Clear can swap in a new priceCache dictionary while another method holds the type lock and is working on the old one. Count takes no lock: it copies the Keys and then indexes priceCache[symbol]. A concurrent Clear or a removal can make that indexing throw KeyNotFoundException, or the dictionary can be mutated mid-enumeration. I'll move Clear onto the type lock and wrap Count's whole body, including the return, in the same lock. I'm keeping the type lock rather than moving everything to thisLock because it's the convention the mutators already follow, and changing every method is riskier. The comment in Refresh lists Clear as an exception, so it needs updating.

Dispose and the monitor thread still use thisLock. I should check whether that split is intentional and whether the monitor thread touches priceCache. A test should run Count against concurrent Clear and adds and see no exceptions.